The purchase routine in the language shop is named `function`. The name says nothing about what the method does, so anyone reading the forty-nine button handlers has to open it to learn what each call means. I want it renamed to say that it buys a programming language. The shop should behave exactly as it does now: the same prices, the same saved keys, and the same button handlers for the UI to call. This is a readability fix. No gameplay should change.

The class has one private helper, `function(float rep, float btc, string lang, Text text)`. Its doc comment says it handles buying a language. It checks `PlayerPrefs.GetInt(lang) != 1` to see whether the language is already owned, and the comment works an example: with 20 reputation and 1.5 bitcoins, buying "c" at (15, 0.50) leaves 20 reputation and 1.0 bitcoins. Every public handler from the one just above `btn3` through `btn50` is a single call to this helper with a price, a bitcoin cost, a PlayerPrefs key and a label from `text`.

Nothing is broken at runtime. `function` is not a reserved word in C#, so the code compiles and works. The problem is the name. It is the most generic label possible, and at each of the call sites a reader sees `function(480, 52.00F, "f#", text[32])` without knowing whether this buys, previews, or only refreshes a label. I'll call it `buyLanguage`. That matches the doc comment and the class's purpose.

The code itself suggests a bigger cleanup: forty-nine near-identical handlers that differ only in their numbers, key and index could become one handler taking an index into a price table. I'm not doing that here. The `btnN` methods are public and probably wired to buttons' click events in the editor by name. Merging them would mean rewiring every button and moving the prices out of the call sites, and the existing comment says those prices must match the label text set in `Update`. That is a separate, riskier change. A pure rename keeps every public handler name and every argument exactly as it is.

What has to change is the declaration and every call site. That means the handler above `btn3`, whose comment I leave in place, and `btn3` through `btn50`. The doc comment above the method already describes buying, so it stays accurate. Because the method is private, no other C# file can call it by name, and this is the only code file touched. Even so, I still need to search the project for the string "function" used with `SendMessage`, `Invoke` or any other name-based call on this component. A call like that would compile fine and then fail silently at runtime. A private method is probably not selectable as a button click target in the inspector, but a quick look at the scene's button bindings would confirm nothing points at the old name.

There are few edge cases because behaviour is unchanged. I'll keep the argument order (reputation, bitcoins, key, label) and every literal exactly as it is, including odd keys like "lips", "erland", "vbn" and "openabl". Those are PlayerPrefs keys, and "correcting" them would orphan purchases players have already saved. The mismatch between some keys and the language they stand for is unclear, but it is out of scope, and changing it would not be a rename.

A test should pin down that purchasing is unchanged. Invoking one handler, for example the one that buys "c", with 20 reputation and 1.5 bitcoins should leave the balances the doc comment describes, set the key to 1, and update the matching label. A second call on an already-owned key should take the owned path and not charge again. Checking that one or two later handlers, such as `btn50` with "clojure" and `text[49]`, still pass the same prices and index would catch any slip made while editing so many call sites.